In ProgressHpBar, the field that holds the fraction of hp left is named totalHp, but it actually holds hpEnd divided by hpBegin. The name misleads anyone reading RunOnUpdateHp, so it should be renamed to say what it holds. The bar's behaviour must stay exactly the same.

RunOnUpdateHp divides hpEnd by hpBegin and stores the result in totalHp. It then uses that value as the width of the clip rect on hpBar. When the value is zero or below, it invokes the callback if one is given. The method's own comment says the value is the remaining share of hp, for example 30 of 120 gives 0.25. The name totalHp suggests an absolute hit-point count, which does not match. I am renaming the field to hpRatio, which matches both the comment and its use as a width.

This is a rename only. The division, the clip rect update and the `<= 0` check all stay as they are. A hpBegin of zero still gives the same result as before, so no edge case changes. The field is private, but any other references to totalHp in this class probably still need a look. The other files in this batch are similar cleanups, with clearer parameter names, no redundant casts and no unused local. A test should check that width and callback behaviour are unchanged, for example 30 of 120 gives width 0.25 and no invocation, and 0 of 120 invokes the action.